The schema loaders each describe a database object with a different type. The table and function loaders here use DbObjectInfo. Other loaders use DbTable, TableName or ColumnLinkIndex for what is the same thing: an object with an owner, a name and a type. Because of this, a list built for one loader cannot be passed to another, and callers must convert between near-identical classes. I want every loader that takes or returns schema object lists to use the one shared DbObject type. How tables and functions are loaded must not change.

Today LoadTables takes a List of DbObjectInfo. When that list is null or empty, it replaces it with a new list built from the values of the dictionary returned by SqlSchemaProvider.TableSchema.GetTables. It then walks foreign keys breadth-first. pending starts as a copy of tables, new finds go into discovered, and discovered becomes the next pending until a round finds nothing. Last, it builds database.Tables from every entry in tables. LoadFunctions follows the same pattern with GetFunctions and a single loop that creates a Function for each entry. Both methods name DbObjectInfo in their signatures, in the dictionary locals and in each foreach, and LoadTables also in its three work lists.

The problem is not in that logic. It is that DbObjectInfo is one of several parallel types. The object-model builder uses DbTable, the procedure loader uses ColumnLinkIndex, and the importer uses TableName. I am moving all of them to DbProviders.DbObject in the same change. This file therefore has to follow, or its signatures stop lining up with what the schema provider hands back and with what callers pass in.

I am replacing the type name directly and keeping the method bodies as they are. I could add an adapter that converts DbObject to DbObjectInfo at the boundary, or make one type derive from the other. Either would keep the duplicate type alive and add a copy step on every load. Each loop here reads only Owner, Name and FullName from the element, and the procedure loader reads Name and Type. A single type that exposes those members covers every use. I still need to confirm that DbObject really has Owner and FullName with the same meaning DbObjectInfo gave them. GetColumnSchema is called with item.FullName, so the owner-qualified form must come out exactly as before.

The edge cases are the existing contract, and the type change must not disturb it. A null or empty list still loads everything. A non-empty list is taken as the full starting set. The caller's list still grows in place with referenced tables, because tables is the same object the caller passed whenever it was non-empty. Enumeration stays valid because pending is never the list being appended to. GetReferencedTables is handed the growing list so it can skip tables it already knows about. Its signature also has to take DbObject now, and equality between entries matters there. If it compares by reference or by name, that has to hold for DbObject the same way it held for DbObjectInfo, or a cycle of foreign keys could keep the walk from ending. I need to check how DbObject defines equality.

Beyond this file, GetTables and GetFunctions probably need to return dictionaries of DbObject. GetReferencedTables needs to take and return DbObject lists. Every caller that builds a list to pass into LoadTables or LoadFunctions needs updating too. Once nothing refers to DbObjectInfo, it can probably be deleted, but I will search for remaining uses first.

Tests should pin down the existing behaviour under the new type. Passing null should load every table and every function. Passing a single table that has a foreign key chain should leave the caller's list holding the referenced tables as well. Two tables that reference each other should still finish loading, with each appearing once in database.Tables. A DbObject list built for one loader should be accepted by another without conversion.